The notification-time code in this view model carries a redundant numeric cast where the reminder offset is computed. Similar clutter runs through the project. I want it tidied so the reminder logic reads plainly. Reminder times and notification records must come out exactly as they do today.

In two places the reminder time is computed by subtracting the chosen lead time from the event start: EventDateTime.AddMinutes(-1 * (double)notifyTimes[...]). One sets activeEvent.NotificationTime and the other builds an EventNotification row. The explicit double cast adds nothing. The elements of notifyTimes are probably whole-minute numbers, so -1 times the element converts implicitly to the double that AddMinutes takes. It is the same noise I am stripping from the other files: a duplicated cast in the colour converter, one-use temporaries for the colour components, an unused counter, and redundant Binding arguments.

I drop only the cast and leave the negation and the indexing alone. The value handed to AddMinutes should be identical. I will still check the declared element type of notifyTimes, because the cast cannot be removed if it is not implicitly convertible to double. The title string still concatenates notifyTimes[index] directly, so it is unaffected. A test should pin down that choosing a lead time gives a NotificationTime exactly that many minutes before EventDateTime, in both the active event and the inserted notification row.